The opponent cars still use the old pace: 22 plus a small step per grid slot. The car component now defaults to 45 top speed with higher acceleration, braking and grip. Next to the player, the opponents crawl. They should race at roughly the new pace, still staggered by grid position.

Right now, when the cars are built, each car gets an `acelera` with `energized` set. Its `velocidademax` is set to 22 + i * 0.4f, where i is its index in the field. That base was tuned against the old default of 24 and the old grip rule of aderencia * 600 / angle. The car component is being retuned: the default top speed becomes 45, acceleration 20, brake 50, and `LimiteCurva` uses 1350. The opponents' target speed also rises from 0.8 to 0.9 of the bend limit. With a 22 base, the built cars would stay far below the new norm.

I'm raising the base to 44, just under the new default of 45, so the field stays competitive without beating the player's ceiling outright. I'm also cutting the per-slot step to 0.3f, so the spread across the grid stays modest at the higher base. That keeps each car distinct. Whether 44 plus the step exceeds 45 for the last slot depends on how many cars get built, which I should check. A test should pin each built car's `velocidademax` to 44 + i * 0.3f.